The code in WMNpcAreaEditor that adds an NPC area marker uses generic local names such as gameObject, component and num. The first of these is easy to confuse with the MonoBehaviour's own gameObject property, and the others say nothing about what they hold. Please rename these locals so each one says what it is, making the code easier to read and safer to edit. Behaviour must not change at all.

The creation routine makes a primitive capsule, adds a WMNpcAreaEditorView to it and registers that view in wmEntityEditorViewList. It names the object "WMNpcArea_" with a counter that increments, removes the CapsuleCollider if there is one, parents the object under the editor's transform, scales it to 0.3, moves pos by 1 on x and z, and places it there. The local holding the capsule is called gameObject, so any line that reaches wMNpcAreaEditor.gameObject can easily be misread as the local, or mixed up with it during an edit. The collider is held in a variable called component, which hides its type. In GetNextId the value it starts from is named num, which says nothing about its role.

My plan is a purely local rename: gameObject becomes capsule, component becomes capsuleCollider, and num becomes lastId. I am not changing GetNextId's logic even though its comment says it always returns 1. That would alter behaviour, and this task is only about readability. All the renamed variables are locals, so no callers or other files need to change. The one thing to watch is that wMNpcAreaEditor.gameObject.transform still refers to the editor's own GameObject and not the capsule. No new test is needed, but existing behaviour should still hold: a single uncollided capsule view with the expected name, parent, scale and offset position, and GetNextId returning 1.